The settings windows opened modally from the group add/edit screen (sound, closing day, aggregation, working hours and public holidays) are never disposed after they close. Each time an administrator opens one, its window handles and controls stay alive until the garbage collector gets to them. Over a long session this wastes resources on a machine that stays up all day. Every dialog opened this way should release its resources as soon as it is closed, and its result should still be handled as it is today.

In this group form, each button handler creates a child form and shows it with ShowDialog(this). It then checks the returned DialogResult and, on Abort, calls Close. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves an undisposed form behind. The TaiseiSet and Kokyu handlers make it worse: they build the form inline in an object initializer and call ShowDialog on that expression. No variable holds the form, so nothing could ever dispose it.

I'll dispose each form right after its dialog returns. For the sound, closing-day and aggregation handlers, which already keep the form in a variable (resFormSoundSetting, resFormSimebi, resFormSyukeiSetting), I'll add a Dispose call at the end of the handler. It runs after the abort check, so it also runs when this form closes itself. For the inline ones, I'll assign the form to a local f, store the ShowDialog result in rtn, dispose f, and then keep the existing abort check on rtn. A using block would be tidier and would also cover exceptions. I'm keeping explicit Dispose calls to match the same fix in the other forms. One thing still needs checking: whether any handler reads a property of the child after it is disposed. Reading plain fields is fine, but touching controls is not.

A test should open each dialog from this form and close it, both normally and with Abort, and confirm the child ends up IsDisposed. It should also confirm that the Abort path still closes this form.